The game controller and a couple of neighbouring scripts are full of misspelled or cryptic names: a reset method spelled "Refersh", a rocket launcher flag spelled "Lanucher", a "Dialoge" height, an ad initialiser spelled "Appt", and main-menu button bounds named only "MM". These names make the code harder to search and read, and the typos get copied into callers and tests that set state by name. I want the identifiers spelled correctly and named clearly across the controller, the main menu script and the tests, with the game behaving exactly as it does today.

Today the controller keeps its mission state in public statics and resets it through a public virtual method called RefershAllGame, which every scene-reload path calls before Application.LoadLevel: the pause overlay's restart and main-menu buttons, and the main-menu, next-level and restart buttons on the result screens. The rocket launcher state lives in the static bool isRocketLanucherDestroyed, which feeds the pause count, the level 1 win condition and the "1" label on each result panel. The pause layout uses pauseDialogeHeight and four private ints MMX, MMY, MMWidth and MMHeight for the main-menu button, and Start calls StartApptInitialize before ShowStartApp.

None of this is broken at runtime; the problem is purely legibility. Searching for "Refresh" finds nothing, searching for "Launcher" turns up only the local rocketLauncherCount and not the flag, "MM" gives no hint that it means main menu, and the misspellings have already spread into the class summary comment and into test code. Fixing them now, while the references are few, is cheaper than later.

I am doing plain renames rather than adding correctly spelled aliases that forward to the old names. Aliases would keep any outside caller compiling, but they would leave two names for one piece of state, and for a static field that means a property wrapper or duplicated storage that can drift. A clean rename with every reference updated is simpler and leaves nothing half-finished. For the main-menu bounds I am choosing mainMenuX, mainMenuY, mainMenuWidth and mainMenuHeight so they read like their neighbours restartX and resumeX.

The risk is references the compiler cannot catch. The tests set statics by string, for example "isRocketLanucherDestroyed true", so those strings have to change in step or the mission tests would fail for a reason unrelated to game logic. isRocketLanucherDestroyed is public and static, so whatever script marks the launcher destroyed probably writes it directly; I still need to search the whole project for every use, including any SendMessage or Invoke strings naming RefershAllGame or StartApptInitialize. The menu script has its own StartApptInitialize with the same shape, so I will rename it the same way to keep the two consistent, and while there tidy levelRechead to levelReached, and in another script rename an explosion local named frog to explosionInstance. The renamed private ints are not marked for serialization and the statics are never serialized, so no scene or prefab data should depend on their names, though a quick check of any subclass overriding the virtual methods is still worthwhile.

Behaviour must not move. The layout arithmetic stays identical, only the variable names change, so the pause buttons keep the same positions; the win check still requires the exact counts 2, 4, 2, the launcher flag, 7 tanks and the tunnel flag; and the reset method still sets the launcher flag back to false along with the other counters.

For tests, the existing mission tests are the right guard once their name strings are updated: a mission 1 run with the exact counts and the launcher flag set must show "Mission Completed " and bank the XP, and a run with 8 tanks must not. I would also want a test that sets the renamed launcher flag to true, triggers a restart path and asserts the flag reads false afterwards, which pins that the reset still covers it under its new name.